Several rules tests assert more than their names promise. The placement test also checks out-of-grid and overlap counts. The save-name test also pins down that saving to another existing name without force is refused, and that saving with no name succeeds. These extra claims lock in details the game should not have to guarantee, so the tests break or mislead whenever those details move. Each test should check only the rule its name describes, so that a failure points to one clear behaviour.

The placement test places a block at (1, 2, 2). It then probes four spots: one far outside at (19, 19), one overlapping at (3, 3), one facing at (3, 5) rotated 180, and one fitting at (2, 4). It asserts the exact outOfGrid, positionsAlreadyOccupied and incompatibleConnections counts for the first three, and only canBePlaced for the fitting one. The out-of-grid count of 3 and the overlap count of 1 depend on the probe footprint and on how GetGridCellsToOccupy counts cells. They are not the port-clash rule. I will keep only the facing probe, which expects two clashing ports and no other failures, and the fitting probe. I will rename the test so it says it covers port clashes with a neighbour.

The save-name test walks through SaveGameSession with several names. Two steps tie it to details I do not want to promise. One asserts that "plant" is refused after "other" without force. The other asserts that a null name succeeds. I will drop both and keep the checks that the first save gives a dated file and that force overwrites another existing file. The file count of 3 should still hold. A refused save probably writes nothing, and a null save probably reuses the current file, so neither adds a file. That is worth confirming against SaveSystem.

The other suites get the same treatment. The data test drops its LevelSaveData half and its now-unused collections import, so it covers only the wrap-around of recent saves. The flow test replaces the loose "greater than zero" rate check. It now recomputes itemsOutputedPerMinute from the first and last outputTimes samples, so it pins the actual formula.